When someone starts the program while a previous copy is still shutting down, the new launch waits for the old one. If the old copy finishes exiting during that wait, the new launch still reports that the program is already running and quits, so the user is left with no copy open. The new launch should instead start normally once the old copy has actually gone, including when the old process died without cleaning up. When another copy really is still running, the current behaviour stays as it is: focus moves to that copy, or the notice appears.

Right now, when `TryAcquireSingleInstance` fails, `Main` goes into a polling wait. On each pass it calls `FindOtherRunningInstance` and tries to activate what it finds. If that works, it logs and returns. If the wait times out, it logs, shows the "电脑已安装可靠进销存，请查看" message box and returns. There is a gap. An old instance can hold the mutex while it shuts down, release it, and exit partway through the wait. After that there is no window to activate, and we still report a running copy and quit. The mutex being free is exactly the signal that we should become the instance, but the loop never checks it.

My fix is to try to take the existing `_applicationMutex` with a zero-timeout `WaitOne` at the top of each polling pass. If that succeeds, the wait ends with false and `_ownsApplicationMutex` is true. `Main` then skips the notice only when it owns the mutex and falls through into the normal startup `try`. I prefer this to retrying `TryAcquireSingleInstance` after the loop. Checking every pass catches the release on the next pass after it happens, and it reuses the handle we already opened rather than creating another one. An `AbandonedMutexException` means the old process died holding the mutex. Ownership still passes to us in that case, so I treat it as acquired. If `_applicationMutex` is null there is nothing to wait on, so the check returns false and the old paths are unchanged. I also update the comment in `Main` to say a second launch stops only while another copy keeps running.

I still need to check that shutdown releases the mutex based on `_ownsApplicationMutex`, so the ownership we take here is released the same way. A test should pin down three cases. First, a holder that releases during the wait lets the second launch start normally with no notice. Second, an abandoned mutex is taken over. Third, a holder that stays alive still produces activation or the notice.